When a spoken number selects an entry on the search page, the result view shows only the number and the page's remark on it, not which entry was picked. The view should also show the chosen entry exactly as the page sent it, so a selection can be checked at a glance.

Today the Select case calls CheckNavigation with the spoken nNumberTag to get a detail string (the "True" case covers an ordinal out of range or an entry with several providers), then passes only the number and that string to ShowSelection. The entry itself never reaches the view, so it is impossible to see what the number actually matched. I will find it in SearchUiData.Instance.JData's "listData" by matching each element's "id" to the number as a string, using null-conditional access throughout, so a null JData or no match yields null.

I am not reusing CheckNavigation's index logic to fetch the entry because its output is only a string. Matching on id is what the page sends. ShowSelection gets an optional JsonData parameter that adds an "Entry" label only when it is non-null, so the PageOperation call stays as it is. I still need to confirm that LitJson's JsonData can be enumerated with FirstOrDefault as a list. A test should check that a matching id shows the entry's JSON, and that an unknown number shows no Entry label.